The two property-changed callbacks on WordRecognitionCurve name their event-args parameter "agrs", which is a typo. It reads badly and trips up spell checkers and reviewers. The parameter should be spelled "args" in both callbacks, and behaviour should stay exactly the same.

Both OnSymbolSizePropertyChangedCallback and OnMclUclOffsetYPropertyChangedCallback are static handlers. Each takes a DependencyObject and a DependencyPropertyChangedEventArgs, and the second parameter is misspelled "agrs". Each casts the object to WordRecognitionCurve and works on the curve. The offset callback calls BuildLinesAndSymbols, and the size callback resizes the existing symbols and lines in place. Neither appears to read the event-args parameter in the lines I can see. I should still scan the full method bodies before renaming, in case either one uses it.

The fix is a rename in the two signatures and nothing more. The parameter is private to each static method, so callers and the dependency property registrations that reference the callbacks by method group are unaffected. The method names themselves are left alone. No test is needed beyond the project still compiling.